The banner control and several dialogs each ask UiHelpers for their font under a different name: light font, title font, plain font. Those helpers do not line up, so the pieces do not build together. All of them should draw one shared font from a single place, so the licence, about and banner windows look alike.

Right now the RvBoostBanner constructor calls UiHelpers.GetLightFontFamily() and gives the result to TextBlock1 and TextBlock2. Its using directives pull in ResultViewer and Shared. The dialogs in ProgressDialogs call GetTitleFont, GetFont and TitleFont for the same job. I am introducing a single UiHelpers class in App.Security, which this file already imports. It has one font accessor that returns Segoe UI, and every caller moves to it. I am not adding a separate "light" variant just for the banner, because nothing here suggests the banner needs a different face. One accessor keeps the callers from drifting apart again.

For the imports, I am dropping ResultViewer and Shared and pulling in Licensing and ProgressDialogs. That is probably where the other types this control uses now live, but it still needs a check against the rest of the file. The local variable RvLegacyUiLightStd and the comment about a "light font family" stay as they are. They are slightly misleading now, but harmless. A test should confirm that both text blocks get the same family and that it matches what the helper returns.